The object-pool collections in our manager scripts are named with a misspelling: "polled" where "pooled" is meant. BlockManager has polledBlocks, FuelManager has polledFuels and polledFuelExplosions, and SkidManager has polledSkids. "Polled" suggests polling, which is a different idea. A reader who meets these names has to stop and work out that they are object pools. Please correct the spelling everywhere these collections are used so the names say what they are. Gameplay behaviour must stay exactly as it is.

In BlockManager, the private List<GameObject> polledBlocks is the pool. The initialisation loop fills it with maxCountBlocks inactive copies of each prefab, all parented under this object. GetBlock tries random indices up to Count times to find one that is inactive. If that fails and canInstantiate allows it, GetBlock creates a new object and adds it to the pool. The name is simply a misspelling of "pooled". It reads as "polled", which wrongly suggests polling, and the same slip appears in FuelManager and SkidManager.

The fix is a pure identifier rename from polledBlocks to pooledBlocks, covering the declaration, the initialisation, and every use in GetBlock and the fallback path. I am doing the same in the other two managers so the naming stays consistent across the project. I considered a wider cleanup while I'm in here, such as iterating sequentially instead of randomly or fixing the fuelExsplosion spelling. I'm leaving those out on purpose. Iterating sequentially instead of randomly changes which block you get, so it is a behaviour change. fuelExsplosion is a public serialized field, so renaming it would probably break the value assigned in the Inspector unless FormerlySerializedAs is added. The pool fields are private, non-serialized members, so renaming them cannot affect scenes or prefabs.

Because the fields are private, the only risk is a missed reference, and the compiler will catch that. I should still search the project for any leftover "polled" text in comments or other scripts. No test needs to pin down new behaviour. It is enough that the project compiles and that spawning blocks, fuel and skids works as before: the same pool sizes, and the same reuse and growth rules.